The recognition tests expect output codes that do not match the legacy Khmer font encoding the recogniser is meant to produce. Several shapes are checked against the wrong characters. These include the sign ់, the subscript ្ល, the last code of ឌ្ឍ, and some characters in the sample page text, such as the lowercase "jj" and a few high Latin-1 codes. As a result, the tests either fail or pin down wrong output. The expected strings need to use the font's real codes, so that the tests confirm the recognised text renders correctly in that font.

RecognitionTests checks the recogniser's output in two ways. PageText is the full expected text of the sample page, and the Ex…Ru assertion checks a partial run of that page. MappingRulesCorrectTheRecognisedIds then feeds symbol ids with widths into the mapping rules and compares the result to a legacy-font string. The ids and the rules are right; the problem is the characters the expectations name. ់ is written as ";", but the font puts it at "'". The wide ្ល is written as \u00AF, but its code is \u00BB. The trailing code of ឌ្ឍ is \u00B4 in both the ិ and ះ cases, but it should be \u00AD. In PageText, the first high code becomes \u00B8, the second becomes \u00AF, and "jj" becomes "JJ". The short Ex…Ru check takes the same \u00B8, because it reads the start of that text.

I am changing the expected values rather than the ids or widths. The test rows describe rule behaviour, such as Verif R, Verif *, and a vowel placed before the last code, and that behaviour stays the same. Only the code chosen for each shape is corrected. I need to keep the codes consistent everywhere. \u00AD now means the last part of ឌ្ឍ, \u00AF leaves ្ល for PageText's second code, and \u00B8 replaces the old first code. If I miss one of these, the page text and the rule rows will contradict each other. The table or data file that produces these codes probably has to agree with them, and I still need to check that. The rows that do not change stay as they are: Ek, ku, k\u00A1, ki, ebRg and (k. I am also aligning the comment on the "(" row with the others.

The tests should pin down the exact string for each rule case, and the page-level text including the newline. The List.scp line count check keeps its expected value of 8 lines.